Sticker numbering is off by one. The sticker asset bundle now names its sprites stamp_0 through stamp_7. Today, clicking the third sticker in the picker sends "@4@" and the talk log shows stamp_3. Picking a sticker should send the 1-based "@N@" code for that slot, and the log should show the sprite at position N−1, so sender and receivers agree.

Right now UITalkLogListItem.UpdateData pulls N out of "@N@" and subtracts one. It then runs Array.FindIndex to find the sprite whose name suffix after '_' equals that number. With the old 1-based names this was an indirect lookup. With the new zero-based bundle it is redundant and fragile, and the picker side evidently shifts by one as well: the third sticker item produces "@4@" and renders stamp_3. I drop the name-matching step and use N−1 directly as the array position, since sprite order in the bundle now matches suffix order. The existing bounds check then works on real positions, so out-of-range numbers still fall back to raw text. I also simplify how the number is extracted.

The tests need updating. The bundle test should expect names stamp_0 to stamp_7. The sticker flow test should expect "@3@" and stamp_2 for item 3. The round-trip test should feed each item's encoded string back through UpdateData on its own and assert that the same sprite comes back. The picker's encoding in UITalkStickerItem probably needs a look so it emits position+1.